When a declaration text file becomes its XML message on the load-disk routes, the user can only save the XML. Nothing offers to send it. After saving, users want to be asked whether to upload it, so they skip a separate manual upload step.

Today each branch of the load-disk code calls CreateXML on doc515A or docID once the save dialog returns a non-empty fd.OutPutFileName, and then stops. The upload path exists through UploadXml, but it is not reached from these branches. I am adding a MsgBox "Να γινει upload ;" with OkCancel after each CreateXML. On Ok, UploadXml sends the saved file with the message type that fits the branch: ECS_EA15, IMP_IA15, ECS_IE515 or IMP_ID15. Asking per branch keeps the type next to the document that branch builds. A single shared prompt would have to work the type out again afterwards.

Adding this question changes what the tests expect. EdeToXmlTests must now expect the upload prompt in dialogs.Messages, and its header comment should say the question is declined. In WebServiceTests I turn the loaded-file upload test into a Theory over Transit/t1.txt and Ede/ede_515a.txt. The EDE file then checks the feedback post too. I also rename the save target to a neutral decl.xml.